The image box control's default settings (zoom mode, stretch mode, zoom ratio, scroll mode, interpolation mode, compositing quality, and whether a default image is shown when Image is null) are each written out by hand in up to three places: the field initializer, the constructor, and the property's DefaultValue attribute. If one copy changes and the others don't, the designer treats a real default as a user change, or Reset restores the wrong value. Each default should be defined once, so the constructor and the designer metadata always agree. No visible behaviour should change.

Today the control sets its initial state in two ways. The constructor assigns literals: `_UseDefaultImageOnNull = true`, `_ZoomMode = ImageZoomMode.ZoomIfLarger`, `_StretchMode = ImageStretchMode.KeepAspectRatio`, `_ZoomRatio = 1f`, `_ScrollMode = ImageBoxScrollBarMode.Automatic`, and `Default` for both interpolation and compositing quality. Each public property also carries a `[DefaultValue(...)]` with the same literal written again. `_ZoomRatio` is initialized to `1f` at its declaration as well, so that value appears three times. Only the zoom point already goes through a named value, `s_DEFAULT_ZOOM_POINT`.

The problem is that nothing ties these copies together. The Windows Forms designer uses `DefaultValueAttribute` to decide whether to serialize a property and what Reset restores. If someone changes, say, the default stretch mode in the constructor but forgets the attribute, every form that uses the control starts writing that property into its designer code, and Reset puts back a value the control never starts with. It is easy to miss because nothing fails to compile.

I'll give each default one named constant on the class and use it everywhere: the field initializer, the constructor, and the attribute. Attribute arguments must be compile-time constants, so these must be `const`, not `static readonly`. That works here because every type involved is an enum, a `float` or a `bool`. The zoom point can't follow this pattern, since a `Point` can't be `const`. That is probably why it is already a static field, and why `ZoomPoint` has no matching `DefaultValue`. I'll leave it as it is. An alternative is to drop `DefaultValue` and write `ShouldSerializeX`/`ResetX` methods that compare against a static value. That would cover the zoom point too, but it means many more members for no real gain on types that can be constants.

A few details need care. `[DefaultValue(1F)]` currently binds to the `float` overload of the attribute constructor. A `const float` constant keeps the same overload, which matters because the designer compares the attribute's value with the property's value by type. An `int` or `double` constant would quietly break that comparison. The enum constants keep their enum types, so those overloads stay as they are. The field initializer for `_ZoomRatio` and the constructor assignment can both use the same constant. The duplication is harmless, but it no longer risks disagreeing. The compositing-quality constant's name should say clearly which property it belongs to.

Nothing outside this class should need to change. The constants can stay private, because the attributes and the constructor are inside the class. Designer-generated code in consuming projects only changes if a default value itself changes, which it doesn't. The constants should sit with the existing `s_DEFAULT_ZOOM_POINT` so all defaults can be found in one place.

A useful test makes a fresh control and, using reflection, checks that each property carrying a `DefaultValueAttribute` returns exactly the attribute's value, with matching types. That catches any future drift between the constructor and the metadata. It should also check the concrete values, so that they stay exactly what they were before: ZoomIfLarger, KeepAspectRatio, a ratio of 1, Automatic scrolling, Default interpolation and compositing, and the default image enabled on null.